The battle tests check fights that run to their normal end, but nothing covers surrendering a battle through the real game start. We want an end-to-end check on the trial lord's fight. It should confirm that the surrender button does not appear before ten seconds of fighting and appears soon after. Pressing it should open a confirmation, and nothing may be sent before that confirmation is accepted. Accepting it should send the surrender once, show a total-loss result with the correct troop figures, and return to the capital's main screen.

The existing battle tests share a started game through the StartedGame fixture. They drive it with Click, WaitFor, Run, Screen and Log, and each test first returns Home. They end with the main screen check against StartedGame.MainScreen. None of them exercise the surrender path, which means the ten-second gate on the button goes unchecked. So does the confirmation dialog, and so does which protocol ops go out. I need a fight that lasts long enough for the button to show before the battle ends. The trial lord's fight, defined in world/trial.json, is slow enough for that.

To reach it, I open the helper icon and then the training entry, and wait for "Fox Hill". I run the remaining two stages with the direct-clear button, confirming each one and waiting for "+400". Then I challenge and start the formation fight. When "Trial lord" appears, the surrender button must not be there yet. Ten seconds is 300 frames. Running 240 frames keeps me below that threshold, and the button should still be absent. After that I wait a short time for it to appear. I put this in a new class rather than in BattleTests, so that its own fixture instance and Home reset keep it separate from the other fights.

The main thing to pin down is traffic. I snapshot the log before clicking surrender and count lines that start with "game: op 0x0407", which is probably the surrender op. Opening the dialog must not change that count. The dialog should have its "Surrender" title and the "Give up this fight? It counts" text. After I press OK at its coordinates, 0x0407 should appear exactly once more. The count of 0x0408 should not change, because the client must not also request a normal battle end. Counting line prefixes in the log is simpler than parsing the log, and it is exact enough.

The result screen is ui_zhandou_wanbai. On it, the tester's side shows 300 and the trial lord's shows 0, in the labels at their fixed positions. That matches a total loss where all of the tester's troops count as lost. Pressing OK should lead back to the main screen. The other battle tests end on that state too, so the test leaves the game there.